The main window's downloads and catalog views have fallen out of step with the rest of the app. The refresh-storage button, finding the download for the selected item or episode, and catalog search all need to work again. Episode ids are now numeric. A search should match titles the same way titles are normalised, ignore surrounding spaces, and show every work when left blank.

`OnRefreshStorageClicked` fires off `RefreshDownloadStorageAsync`, which this class needs to resolve to the general `RefreshStorageAsync`. I'll give the downloads view a thin, named method that forwards to it rather than pointing the handler at the general routine. That keeps the handler readable and leaves one place to change if the downloads panel later needs more. `FindSelectedDownload` still types the episode id as `string?`, but `SelectedEpisode()?.Id` is probably `long` now, so the comparison with `job.EpisodeId` has to use `long?`. Movies still have no episode, so null must keep matching only jobs whose `EpisodeId` is null, and the existing comment stays true.

Search currently passes the raw query to `CatalogRules.Search`. Catalog items now expose `HaystackFolded`, which runs the title through `CatalogRules.Fold`, so the query should be folded with the same `Fold` after trimming. Both sides then normalise identically for what is probably an ordinal substring test. A blank or whitespace-only query folds to empty and matches every work, as the comment says. The counts stay computed before the kind and query filter. Tests should cover three things: a movie download versus an episode download with the same item id, a padded or whitespace-only query, and a query that differs from a title only in what `Fold` normalises.